The border (bordadura) controller in the navigation presentation layer has compiler and analyzer noise. Several `bus.Send(...)` calls assign their awaited result to local variables such as `resp` and `result` that are never read. The UTM-to-geographic helper uses a one-letter parameter name and an extra temporary before returning. Other classes in the same area are being tidied at the same time. I want this file cleaned up the same way so warnings stop piling up and the code reads clearly, with no change to what gets sent on the bus or when.

Three places in this controller await a bus message and store the reply without ever using it. One sends `AlterarLegendaMutavel` for the border line layer. The other two send `AlterarLinhaMutavel` with `PolyLine2D.Zero` to wipe the drawn line, once when the finished contour's area exceeds 5000 and once in the cancel path. In both `AlterarLinhaMutavel` cases the following code resets `linhaCriacaoBordadura` and the visibility and creation flags, and no code in any of the three cases looks at `resp` or `result`. The variables only produce unused-local warnings, and they wrongly suggest the reply matters. I will keep the `await` and the `.WithSync()` so the ordering stays exactly the same: the map line is still cleared before the local points are dropped, as the cancel-path comment requires. I will only drop the assignment. Using a discard would also work, but a bare awaited call is cleaner when nothing is inspected.

`ConvertUtmForGeo` takes `Point2D x`, builds a `PositionUtm2D` from its coordinates in metres, converts it with `ToGcs(ZonaUtm)` into a temporary `posicionGeo`, and returns that. I will rename the parameter to `ponto`, which matches the Portuguese naming used nearby, and return the conversion directly. The result is unchanged.

There is no new behaviour to test, so existing tests only need to keep passing. If any test covers the finish and cancel paths, it should still see `AlterarLinhaMutavel` sent with `PolyLine2D.Zero` before `IsBordaduraVisible` becomes true. It should also still see a converted point equal to `ToGcs(ZonaUtm)` applied to the UTM input. Nothing outside this file should depend on the private helper's parameter name, though a quick search is worthwhile.